The friend dialog only works on its sent-requests tab. The friends, received-requests and recommended tabs have no working rows, so players cannot see their friends' levels, send gifts or friend bonuses, break up with a friend, answer a friend request, or ask a recommended player to be friends. Each tab should list its people by last login, show only the buttons that fit that tab, and reflect the server's answer right away: hide a sent gift, move an accepted request into the friends list, and move a requested player onto the sent tab. Tests should cover all three tabs.

Today a row of the friend list, DlgFriend_FriendsItem, knows two kinds: Friend and SentRequest. It fills in only the name, and its only button besides the icon is the request cancel, shown on sent requests. DlgFriend_FriendsPanel holds an edit-mode flag and nothing else, so the friends tab draws no rows. The tests cover opening the dialog, the sent tab and popups, but not the friends, requests or recommended tabs.

I will let one row class serve every tab rather than build a separate row for each. ItemType gains Request and Recommended. SetData writes the level as well, and each button (gift, bonus, breakup, accept, reject, request, request cancel) goes through a single ShowBtn helper. That helper shows a button only when it is asked to and the row is of that button's type, so a panel's own setters can hide buttons further but can never show the wrong ones. Each button calls its Client request with the friend's user_id.

The list-building step is the same on every tab: sort by last login, fill the UIInfiniteTableView, bind the icon to ShowFriendUserMonster, reset the scroll position only when forced, and show TxtMsg when the list is empty. I am moving it into DlgFriend_BasePanel as ReloadList, with an optional bind callback for per-row setup, instead of copying it into each panel. I am adding ShowFriendsErrorDialog there too, so an INVALID_PARAM answer shows the friends data error and anything else shows the common error. The requests and recommended panels probably need to call these as well, and I still have to check how they are wired.

The friends panel keeps a copy of the friends list and two sets of user ids, one for gifts sent and one for bonuses sent since the tab was opened. Their buttons stay hidden until a forced refresh clears the sets. On a successful gift-to-all response it marks every listed friend. Edit mode toggles the breakup buttons and reloads without forcing, so the scroll position is kept. A successful breakup refreshes from the user's data, which no longer holds that friend.

The tests should pin down what a player sees. On the friends tab: row order and level text, no breakup button outside edit mode, and a gift that hides only its own row's button while the top bar's gold shows the server's answer. After that, gift-to-all hides the rest, the icon opens the monster info dialog, and a breakup in edit mode leaves a single row. On the requests tab: accepting removes the row, shows the empty message, clears the tab badge and puts the requester first on the friends tab, while rejecting removes the request without adding a friend. On the recommended tab: requesting moves the first user off the list and onto the sent tab with a cancel button.

Each test changes the account, so I end it, and the accept test also between its halves, by reloading friends from the server and waiting until there are two friends, one request and one waiting. The reload expects the same counts after an accept or a breakup, so the test server probably does not keep these changes. I need to confirm that, or the tests will depend on their order.